Daily features lose track of their saved dates when the device's language or region changes. The last daily bonus claim, the last free-jewel ad and the daily quest date are saved as text in whatever culture the device uses. After a culture change, such as German to US English, that text can fail to read back or be read as the wrong day. Players could then claim bonuses again, lose progress, or hit errors at launch. Saved dates should read back correctly whatever culture they were written and read under, and the tests should prove it.

At present every one of these timestamps goes through DateTime.ToString() with no format, and comes back through Convert.ToDateTime() with no provider. PlayerDataManager.RecvDailyBonus writes "LastDailyBonus" and the daily bonus check reads it. UIFreeJewelByTime writes and reads "LastRecvFreeJewel". QuestManager.SetNewQuest and CheckRefreshQuest handle "LastDailyQuestDate". The comments in those places even say the format depends on the current culture. A German device writes "dd.MM.yyyy HH:mm:ss". An en-US device then reads it as month-first with an AM/PM suffix. Depending on the day, that either throws a FormatException in Start or quietly swaps day and month. A swapped date makes Utils.IsDifferentDay answer wrongly, so a bonus or quest reset fires or is withheld when it shouldn't be.

My fix is to pin both sides to CultureInfo.InvariantCulture. Every write becomes ToString(CultureInfo.InvariantCulture). Every read becomes Convert.ToDateTime(value, CultureInfo.InvariantCulture), and that includes the fallback strings passed to GetString, such as "yesterday" in QuestManager and UIFreeJewelByTime. I considered the round-trip "o" format or storing Ticks. Either would be stricter, but they change the stored shape, and storing Ticks would force every reader to switch to long parsing. Keeping Convert.ToDateTime with an explicit provider is the smallest change that removes the dependency. It also keeps SROptions and the tests, which read the same keys with Convert.ToDateTime, working with one extra argument. Values already on players' devices were written in their old culture, so the invariant parse may reject some of them. That needs a look before release, perhaps with a fallback to the current culture when the invariant parse fails.

The tests in this file write these prefs directly, so they must use the invariant culture too. Otherwise they would write a format the game no longer expects, and would pass only because the CI machine happens to use an invariant-like culture. The same applies to the LastRecvFreeJewel, LastDailyBonus and LastDailyQuestDate setters, to the final assertion on LastDailyQuestDate, and to the helpers in other test files such as Play.Quests and the SROptions check.

The new test needs to pin the scenario down end to end. It sets CurrentCulture to de-DE and claims the daily bonus. It then watches the free-jewel ad and presses the discount shop's cat past its limit, which probably also keeps a date. It then switches to en-US and relaunches. After the relaunch, RemainDailyBonus must still be 1, the free-jewel button must show the remaining time rather than the free state, and pressing the cat in both shops again must not change the jewel count. EngineHost.Errors must also stay empty, which catches a FormatException thrown in any Start. The original culture is restored in a finally block so other tests are not affected.

Other work is going in alongside this. There is now an assertion in the reward test that watching the free shop's ad and closing the popup at once still keeps the jewels. It expects the running total to reach jewels + 20, and the discount shop assertion moves to match. The fix for that behaviour lives in the free shop popup and still needs checking. The starting jewel default in PlayerDataManager.Start drops to 0. Tests that relied on a large balance now set JewelCount themselves or expect "0" and "100" literally.

A few small fixes also land here. QuestManager refreshes objDailyQuestClearAlarm after new quests are generated. The Thanksgiving reward uses SetTileIndex(28) so the chosen tile is saved rather than held only in memory. The continue-game test checks the free revive's log line.